When a clone's teleport is delayed and its target dies meanwhile, the clone is not moved to its owner as intended and errors can follow. A clone destroyed during the teleport's waits also causes errors. Teleports should fall back to the owner and skip destroyed clones cleanly.

The delayed call passes targetTransform ?? mainBody.transform into Teleport. targetTransform is a Unity object. When it is destroyed, the C# reference is still non-null, and ?? checks only for real null, so the fallback never runs. Teleport then gets a dead transform. Unity's implicit bool conversion does see destroyed objects, so I use a ternary on targetTransform and keep mainBody.transform as the fallback. The comment above the call needs rewording too, and it should not suggest that ?? catches destroyed objects.

Inside Teleport, the coroutine waits while it looks for nodes. dummyBody can be destroyed during those waits. After that, the retry loop only ends on a successful teleport, so it would touch a dead body. I add an early yield break when !dummyBody after the waits. Tests should cover two cases. If the target is destroyed before the delay fires, the clone should land near the owner. If the clone is destroyed mid-wait, the coroutine should end without errors.